The async level loader refers to a loading state, loading-screen UI references, animator state IDs and bookkeeping fields that it never declares, so it does not build. It should declare them, so the project compiles and the loading screen can be wired in the inspector.

The loader's methods already rely on members the class never defines. Its own doc comment says initialLoad makes the first Hide report the app start, and the rest of the body probably also uses a loading state, a list of levels to load, on-demand references, bundles to unload and several animator state IDs. Other classes such as ConversationUI, CardOpeningUI and CardButton get their fields declared at the same time, so I expect the build to fail in more than one place.

I will declare everything at the top of the class. ELoadingState will have Inactive, Loading, FinishedLoading, Failed and Retry. The loading screen objects, images and text become public fields so they can be assigned in the inspector, along with a useAnimation switch. Ready, LoadingState, LevelsToLoad, StartTime and OnDemandReferences get public getters and private setters, so other code can read them but not change them. The rest stays private. The names and types have to match how the methods already use them, so I still need to check each use site. A clean compile is the main test. After that, a load run should move LoadingState out of Inactive.